In 一括変更 and 一括変更(Q-hi), the 変更元 list offers part numbers from both the 常時換気 and 局所換気 grids. The confirmation step only works on the grid that is currently shown, so choosing a part that appears only on the other grid changes nothing. The list should offer only the parts of the grid on screen, without its non-part rows, so that whatever is picked can actually be replaced. It must also follow the grid on screen even when an earlier 品番変更 on the other grid left a different choice behind.

Right now frmAllRev_Load fills cboOrgHinban from every row of frmMain.flexSelect from 1 up, then from every row of frmMain.flexOther from 1 up. frmChgHinban then scans a single grid, flexSelect or flexOther depending on gintHinbanSw, as far as I understand it. The combo and the scan don't match: a part taken from the hidden grid is offered but never found. Also, the first flexSelect rows after the fixed one probably aren't part rows, yet they still feed AddOrg.

I'll have the load read gintHinbanSw and list only one grid. For 0 that is flexSelect starting at row 3, and for 1 it is flexOther starting at row 1, as now. Before relying on the row-3 start I need to confirm it matches where 品番変更 starts walking flexSelect. Keeping both grids and teaching frmChgHinban to scan both is the other route. But the bulk change is meant to act on the grid the user is looking at, as 品番変更 does, so I'd rather narrow the list.

gintHinbanSw is shared state, and a 局所換気 品番変更 can leave it at 1 while the 常時換気 grid is shown. So frmMain.cmdUnitSet_Click has to set it from optZyouji_1 before it shows frmAllRev. That handler covers both cmdUnitSet and cmdUnitSetQhi. The existing bulk-change test should start with gintHinbanSw forced to 1, open 一括変更 on the 常時換気 page, and check that the combo lists that grid's parts and that VF-100A still becomes VF-100J.